Several menu classes copy `this` into a local such as `self` or `own` and then call their own methods through it. Examples are the grid layer's `cellAt`, `indexOf` and `add_cell`, plus the high-score, rank-title and colour-button components. The aliases add noise and make a reader wonder whether a different object is involved. Calls should go straight to the instance, with behaviour unchanged.

In `GridLayer<C,D>`, `cellAt` and `indexOf` declare `GridLayer<C,D> self = this` and call `cell_at`, `index_of` and `cell_of` through it. `add_cell` does the same for `cell_position_of` and `setup_cell`. The alias always equals `this` and is never reassigned, so it carries nothing. The same pattern appears as `own` in `HighScoreTitle.Update` and `HighScore.Start`, and as `self` in `ColorButton.Awake`. Plain unqualified calls are what the rest of these methods already use, for example `add_child` and `cells.Add`, so I'll drop each alias and call the members directly rather than switch to an explicit `this.` prefix.

Virtual dispatch is the one thing to watch. Unqualified calls on the current instance dispatch exactly like calls through a typed alias of `this`, so overrides of `setup_cell`, `cell_position_of` and the rest still get picked up. In `add_cell` the order stays the same: position, then data and index, then `cells.Add`, then `setup_cell`, then `Initialize`. A test should confirm that `add_cell` still places cells at `cell_position_of(index)` and that `indexOf` returns the matching index.